Disconnecting the driver while the monitor form has not yet created its window does not reliably close that form. The form should always close on the thread that owns it, so disconnect leaves no stray window or cross-thread close behind.

On disconnect, the Connected setter closes the form M. It checks M.IsHandleCreated: if true, it marshals M.Close through M.Invoke, and otherwise it calls M.Close directly on the driver's thread. The new comment says the form's window is created by ShowDialog on a pool thread. If so, a disconnect that comes soon after connect can find no handle yet. The fallback then closes M from the wrong thread, and the pool thread probably goes on to show the dialog anyway. So the form survives the disconnect.

I'll remove the fallback. Instead, I'll wait with SpinWait.SpinUntil until M.IsHandleCreated is true, then always close through M.Invoke on the owning thread. SP.Close, the log message and objSerial.Connected = false stay in the same order after it. The wait has no timeout, so if ShowDialog never runs, disconnect hangs. I should check that M is always shown after a successful connect. A test should disconnect at once after connecting and assert that the form closes and disconnect returns.